The numeric-lock puzzle scripts each build their Flash asset paths in `puzzleopen()` from a local string holding the puzzle's name. The bedroom script calls it `text`, the shutter script also uses `text`, the sickroom script uses `namae`, and the rear-car script uses `target`. Anyone reading or copying between these near-identical classes has to work out each time what that variable means. I want the local to have one clear, descriptive name across all the numl puzzle scripts. The asset paths each script loads, and everything else about how the puzzles behave, must stay exactly as they are.

In the bedroom script, `puzzleopen()` sets a local string to "bedroom". It uses that string to build the resource paths for the background clip, the three wheel clips (`wheel0`, `wheel1`, `wheel2`) and the mask clip. Each path is "Flashs/numl_" plus the name plus ".swf:" plus the symbol name, joined through nested `RuntimeServices.op_Addition` calls. The local is called `text`, which tells a reader nothing. Its siblings for shutter, sickroom and rearcar do the same job with `text`, `namae` and `target`. Nothing is broken at runtime. The problem is that the same concept carries three different names across four files that are otherwise near copies, and that makes side-by-side comparison and copy-paste maintenance harder than it should be.

I'll rename the local to `puzzlename` in every one of these scripts and update each place that reads it. In the bedroom file that covers the declaration and the five path constructions. The other puzzle files get the same treatment. I'm only renaming. I'm keeping `RuntimeServices.op_Addition` even though it is an unclear way to concatenate strings compared with the plain `+` the other scripts use. Changing it, or pulling the path building into a shared helper or a class field, would make this change bigger and harder to review without making the naming any clearer. The rename alone achieves the goal and can't change behaviour.

The main risk is a missed reference. If one occurrence of `text` were left behind, the file would fail to compile, so the compiler will catch it. It won't go wrong silently. I also need to check that `puzzlename` doesn't clash with or shadow any field or other local in these classes. I should confirm that by searching each class, because a field with that name would change what the bare identifier refers to. The clip names such as `num0clip` and `"puzzleback"` are built from separate literals, so they don't depend on this variable and stay as they are.

Besides the four files I know about, there are probably more numl puzzle scripts that follow the same pattern. I'll search for the "Flashs/numl_" prefix to find them and apply the same rename so the naming is actually consistent everywhere.

For verification, the thing to pin down is that the resolved asset strings are unchanged. For bedroom these are "Flashs/numl_bedroom.swf:background", "…:wheel0", "…:wheel1", "…:wheel2" and "…:mask". The other puzzles have the equivalent paths with their own names. Opening each puzzle in play mode and confirming that the background, the number or wheel clips and the mask load and sit where they did before is enough. There is no logic here to unit-test beyond those strings.